Starting printer setup from the printer picker's Add Printer button acts as if a printer were already chosen, so the setup never looks for one. Add Printer should search for printers. Only a start from a printer actually picked in the list should skip the search.

StartingFromDevicePicker returns true when bForce is set, or when launchFrom is DPEntryPoint, DPDeviceClickedEntry or DPBeaconingClickedEntry. The comment explains why: the picker has its own list of setup-mode printers, so the setup need not look again. That holds when the user clicks a device or a beaconing printer. DPEntryPoint, though, is the picker's Add Printer, which chooses nothing, so the setup skips the search with no printer to set up. I could special-case DPEntryPoint in the callers. But the predicate really asks whether a printer was chosen in the picker. Dropping DPEntryPoint here and rewording the comment fixes every caller at once.

bForce still counts any start as one from the picker. I still need to check each caller. One that relies on this check only to know the start came from the picker at all, for example to return there, would now treat Add Printer differently, and may need its own test of launchFrom.

A test should pin down two paths. Choosing a setup-mode printer from the picker goes straight to the found page, and BeacFromPicker is recorded before PrnChosen. Add Printer goes to the search instead.